The sculpture wall's edit view is covered from start to end, but the furred ceiling's edit view is not. It should be pinned the same way. A ceiling placed in a room is picked and edited, and it should show alone, lifted above the view. A diatom material dropped beside its part should not be laid, and one dropped on the part should be. Saving should keep the material, hang the ceiling back in place and open its panel. Editing again, dropping another material and closing should restore the saved one. Otherwise regressions in this path go unnoticed.

The sculpture test already drives the whole edit cycle through the engine harness: show a category, drop a product, click it, enter the edit view, drop materials, then save or close and check `roomProSubTexs`. The furred ceiling has its own entry point, `fnEditFurredCeiling`, alongside the shared `fnSaveEdit` and `fnCloseEdit`. Nothing checks that this path lifts the model, takes materials only on the part, puts the ceiling back on save, and rolls back on close. I'll write a second test in the same class using the same helpers, and broaden the class summary so it covers both objects.

The setup needs care. I show ceiling product 1027 from the `defaultDiaoDing` sort under "Level2/5". I set the orbit's `IdealPitch` to 0 so the view is level, then drop the ceiling at 800_800 and wait for its 3D object. Its `marginFloor` should be 280. After a short pause I click the same screen point, which should pick the ceiling. Entering the edit view should move the model to y = 10002, shown alone. On saving it should come back to 2.8, presumably 280 in metres, compared to three decimal places because it is a float.

For materials, I open "Level2/3" and wait until product 1025 has loaded as `defaultGuiZaoNiCaiZhi`. A drop at 100_100, off the part, must leave `roomProSubTexs` empty. A drop at 960_900 must add exactly one entry, tied to the ceiling's `gUID`. After saving, I also check that HouseChick3DFurrMessagePanel is active, because that is what the user sees next. Then I edit again, drop 1023 on the part and close. The single remaining entry must still be 1025, which proves that close undoes the unsaved change and does not just keep whatever came last.

Opening that panel probably touches its favourite button. The scene setup in the test harness builds `favrioutBtn` and its `favrioutBtn/Image` for the sculpture panel but not for the furred ceiling panel, so the furred ceiling panel likely needs the same parts. Rather than copy those two lines, I'll turn them into a loop over both panel names, matching the loop that already handles the group, product and door panels. It still needs a look whether the panel's other parts, such as the order and move panels, are enough as they are.